The SanitaryBrowser forms drive the 3D object viewer through an inconsistent set of calls: different controls set the camera angles and distance with different method names, and each displays an object its own way. The viewer is moving to the ObjectViewer namespace with one uniform API. This browser view should compile against it and show objects and the initial camera exactly as before.

Today this view's SetupViewerAppearance casts m_objectViewer to IObject3DViewer and calls SetZoomLevel with angles of 0.3926991 and -0.3926991 radians (pi/8 and -pi/8) and a distance of 550. SetObject passes the object to SetObject3D. Other controls do the same job under other names: SetCameraProperties, ResetCamera, ZoomToBoundingBox, SetObject3DRotation, SetCameraView. The cause is simply an API with no single name for "set the initial camera". In the ObjectViewer namespace that becomes Reset(angleX, angleY, distance), and displaying an object becomes ShowObject. So here I add using ObjectViewer, call Reset with the same three values, and call ShowObject in SetObject. I leave the background colour setup and the label handling alone.

I use Reset rather than anything closer to the old zoom name, because the other forms converge on it. It also keeps the angle and distance arguments unchanged. Null still has to clear the view, as the comment about the label relies on, so ShowObject(null) must accept it. A test should check that the camera starts at pi/8 and -pi/8 with distance 550, and that passing null blanks the viewer.